The modification setting that the return header reads back from its caller is forced through an integer conversion. It should arrive in the type the caller uses, without conversion, so the return document starts in exactly the modification state the caller held.

Right now the header setup copies `parent.parent.RET_MODYFIKACJA` into `parent.v_mod_dok_Zwr` through an explicit `(int)` cast. The neighbouring assignments do the same kind of thing: the document number is cast to int, and `RET_ESC` is inverted into `v_dok_zatwierdzZwr`. I am aligning the caller's field and the local one on the same non-int type, so the cast is probably now either a compile error or a lossy conversion. I could swap it for a cast to the new type, but that would be redundant once both sides agree, and it would hide any later mismatch. Assigning directly lets the compiler catch a mismatch instead.

The behaviour the comment describes stays the same: whatever value the caller last held is still carried into this run. Other places that read `v_mod_dok_Zwr` or `RET_MODYFIKACJA` still need a look, because they may compare against int literals or do arithmetic on them. A test should set each possible modification value on the caller and check that the return header receives it unchanged.